When importing configuration items from named values (an import file or pasted text), a clash between the incoming ID and an existing item of the same kind is handled silently: the item just ends up with a different ID and the developer never learns why. An item that cannot be saved, such as one without a name, is reported but still stays in the configuration half-made. Importing should keep the incoming ID when it is free, clearly tell the developer when it isn't, and leave out items that fail to save.

Today ImportItem builds the item and, if the context carries an ID that differs from the one the item was given, it checks whether that ID is free with Find(typeof(ConfigItem), id). If so, it rewrites the ID in the item's DataTable row and puts the item back into its store. That check probably looks in the wrong place: it asks about the base ConfigItem type rather than the store for configType, which is where a clash actually matters. I'll ask GetStore(configType).FindItem(id) instead, so the test is per kind. When the ID is taken, the item keeps its new ID, and the developer needs to hear about it, naming both the item that holds the ID and the item that was moved.

The natural route would be ReportError, but an import of a whole file can raise many such clashes at once, and each one would pop up an error box. So I'm adding a separate ReportNote that goes through _appManager.SendPopupMessage at Warning level, guarded just like ReportError against a missing app manager or an empty message. A clash is a notice, not a failure, so Warning fits.

The second gap is after SaveItem. Right now a failed save is reported but the item is still returned and stays in the configuration. I'll call DeleteItem on it and return null, so callers see the same null they already get for an item that couldn't be built. A test should import one item whose ID is free and check it keeps that ID, import one whose ID is already used by the same kind and check that it gets another ID and a warning appears, and import one without a name and check that it is absent afterwards.